In AboutCredits, the object that opens the credits overlay is held in a variable named prefabStageSelection. The name was probably carried over from the stage selection code, and it misleads readers about what is being created. It should be renamed to describe the credits overlay, as part of a wider cleanup of unclear local variable names.

The method instantiates the "Prefab/Stages/StageSelection/AboutCreditsOverlay" prefab from GameController.INSTANCE.GameResources.PREFABS. It then parents the result under the game controller's transform, with worldPositionStays set to false so the prefab's own layout is kept. The result sits in a local named prefabStageSelection, which suggests the stage selection screen. The object is really an instance of the credits overlay, not a prefab and not a stage selection. I am renaming it to overlay, which says what it is without repeating the type.

Behaviour has to stay the same. The same prefab key is used, the same parent, and the same false argument to SetParent. The variable is local to this one method, so nothing else refers to it. Other scripts with vague locals like ga, t1 or tg get the same treatment in this pass. There is no logic to test beyond checking that the credits overlay still opens under the game controller with its prefab layout.